When a sample ID contains a single quote or other characters that have meaning in SQL text, the sample upload tool fails on that sample. Checking whether the sample exists, reading its current workflow step, loading its combined info for upload and looking up its trust ID during the review step all break or return wrong results. Sample IDs come from imported data, so such values do occur. Every lookup by sample ID should match the stored record exactly, whatever characters the ID contains, so these samples upload the same way as any other.

Several methods in this class build query strings by putting the sample ID straight into a quoted literal. These are the trust ID lookup in the "审核" branch, the joined select over T_CK_CheckCommonInfo and T_CK_CheckFlowInfo, getCurrentStepBySampleID and isExistSample. The strings then go to SQLObbeVik.GetSingle or QueryTable. An embedded apostrophe ends the literal early. The statement then fails or matches the wrong rows. isExistSample only compares the result with null, and getCurrentStepBySampleID maps it through GetNullValueForEmpty, so a failed lookup may just look like a missing sample or an empty step. That would push the sample down the wrong path instead of stopping with an error, though how the helpers handle a failing statement still needs a look.

The cleanest fix would be parameterized commands. But every query here goes through SQLObbeVik's string-only calls, and changing that helper's interface reaches beyond this file. So I'll pass the ID through sqlText at each place it is interpolated. I expect that is the existing escaping helper for text values. I still need to confirm it is reachable from this class and that it doubles single quotes without trimming or otherwise changing the value. If it changed the value, exact matches on SampleID would fail quietly. I also want to check how it treats null or empty input, since these IDs come from data rows, and make sure it doesn't throw. While I'm in here I should search the class for other spots that interpolate a sample ID, so none are missed.

For tests, I'd use a sample ID containing an apostrophe, such as O'Brien-01, stored in both tables. isExistSample should return true for it. getCurrentStepBySampleID should return its real step. The joined query should return its row. The review-step lookup should find its TrustID. A plain ID should behave exactly as before, and an ID with only a partial match must not match.